When a user presses OK in the settings form and the settings file cannot be read or written, the schedule change is silently dropped. The file might be held open by another process or hold unreadable content. No message appears and nothing is logged. After one such failure, a later OK that should succeed also seems to stay stuck in the error state. Separately, server settings are apparently not saved when no earlier server settings were recorded. Users should see the "invalid data" error, the failure should be logged, and the next successful OK should save normally.

The user-data save path loads the settings file and, inside a try, writes the new scheduling values and sets change. The catch block only sets isError = true and discards the exception. When the load itself fails, there is no else branch at all, so nothing happens. btn_ok_Click resets change to false at the start but never resets isError. Once a save has failed, the flag probably stays true for the life of the form and affects later OK presses, even after the file becomes usable again. That explains the "sticks after one failure" report.

I reset isError together with change at the top of btn_ok_Click, so each OK press is judged on its own. In both failure branches I log through a log4net logger named "cntrMntr.log" and show the existing error_invalid_data resource string. The two failure branches are the caught exception and the load returning false. The MessageBox call follows the pattern used elsewhere in the form: a right-aligned RTL reading variant when CurrentUICulture.TextInfo.IsRightToLeft is set, and a plain call otherwise. I reuse the existing resource instead of adding new strings, because the user can act on both cases the same way, and the log records which case it was. Duplicating the two-way MessageBox in both branches is a little repetitive. A shared helper would be tidier, but I keep the change local.

In the server-settings path, the save branch runs only when oldServerSettings != null and its string form differs. If no previous server settings were captured, the new ones are never written. I flip the condition to oldServerSettings == null || differs, so a missing baseline counts as a change. The ToString comparison is only reached when the baseline exists, so there is no null dereference.

The test should cover three OK presses in sequence. The first runs while the file is held open with read-only sharing, so the write fails. The second runs after the file has been overwritten with non-XML text, so the load fails. The third runs after valid settings are restored. The first two should show "Some settings are missing or invalid." and the third "The settings were saved.". The file should then hold WEEKLY as the sending interval, which shows the error flag no longer carries over.